When the environment reminder check hits an error, for example a reminder whose idea row no longer exists so building its mail throws, the database connections it opened are never closed. Because the service keeps one connection for the whole check and reuses it every pass, later passes fail as well, so environment reminders silently stop being checked. Connections should be released whether or not a pass succeeds. That way one bad reminder fails only its own pass, and the next pass can open the connection and check again.

Right now CheckAll opens the shared m_conn, runs the select, and walks the reader. For each row where Weight is greater than or equal to Value, it calls ExecuteTrigger with the row's ID and Idea_ID. Only after the loop does it call m_conn.Close(). WriteMail has the same shape on its own l_connection: open, execute the reader, call Read without checking the result, cast Title and Description, build the XML, send the mail through ILabMail, then close. Nothing between the open and the close is protected, so any exception in that span leaves the connection open.

WriteMail really can fail. The comment there says the reads throw if the idea row is missing. Casting a DBNull Title or Description to string would probably throw too, and so could SendMail. In CheckAll the double casts on Weight and Value can throw, as the comment warns, and so can anything inside ExecuteTrigger. The worst case is m_conn. It is a field, so the same object is opened again on the next pass. If it was left open, that next Open probably throws because the connection is already open, and the check can never recover on its own. The loop is also being changed to catch exceptions from each CheckAll and retry on the next pass. That retry only helps if the connection gets closed when a pass fails.

The fix is to put everything after Open in a try with the Close in a finally, in both CheckAll and WriteMail. I am keeping Open outside the try. If Open itself fails there is nothing to close, and calling Close on a connection that never opened adds nothing. The code seems to suggest two alternatives. One is a using block, but m_conn is meant to be reused across passes, so disposing it is wrong. The other is CommandBehavior.CloseConnection on the reader, but that only fires when the reader is closed, which is the same problem again. So a finally with Close it is. I am not adding an explicit reader close, because closing the connection takes the reader with it.

The date reminder class gets the same try/finally treatment. It also gains a Deactivated check so a passed date does not fire again every minute. The scheduling loop gains a catch around each CheckAll. None of this changes what this class decides. The threshold comparison stays `>=`, ExecuteTrigger gets the same arguments, and the mail text and template path are unchanged. The ambiguous ID column in the join and the Read result that is never checked stay as they are. The reminder with the missing idea will keep failing its mail on every pass, but it will no longer take the connection down with it.

A few edge cases. If ExecuteReader throws, it is now inside the try, so the close still happens. If ExecuteTrigger throws partway through the loop, the remaining rows in that pass are skipped, and they get another chance on the next pass. An exception still propagates out of CheckAll after the finally runs, which is what lets the loop's catch see it and keep going.

For tests, the service-level test should have a date reminder whose idea is gone and an environment reminder that meets its threshold. It should then wait until the environment idea gets its mail. That shows a failing check no longer stops later checks. For this class on its own, a useful test would set up an environment reminder whose idea is missing and call CheckAll twice on the same instance. The first call throws, and the second call should get past Open and fail in the same way rather than with a connection-state error. It should also still mail a valid reminder added alongside.